When a subscription doesn't specify a message validity duration, enqueued entries get no validity value. The other delivery settings already fall back to the transport configuration's defaults. Entries should get the configured default validity too, so messages expire consistently.

Today, when an entry is enqueued, most of the values from the routing header's SubscriptionDetail are passed straight through. DeliveryAttemptIntervalSecs and MaxDeliveryAttemptCount are each coalesced with Configuration.DefaultDeliveryAttemptIntervalSecs and Configuration.DefaultMaxDeliveryAttemptCount. MessageValidityDurationSecs is not, so a subscription with no validity passes null to the repository. This probably means the entry never expires, or it expires in some way the subscriber didn't choose. The fix is to coalesce it with a configured default, the same way the two neighbouring arguments already work. That needs a DefaultMessageValidityDurationSecs value on IDbTransportConfiguration. I'm keeping the fallback at this call site rather than filling it in wherever SubscriptionDetail is built, so all three defaults are handled in one place. Any real configuration implementation will need to provide the new value, and that still needs a look.

For the test, I set the mocked configuration's default validity to 60L and leave the subscription's validity unset. The test then checks that EnqueueEntry receives 60L for validity and 3 for max attempts on each of the two enqueues. The existing assertions about completion and rollback stay in place.